Searching for a permit number on the Manage Permit Information screen should bring up the matching permit holder, and right now nothing in the tests checks this. For example, searching "PN-7" after the March data is written should list "Mr Permit". Without a check, the search could break unnoticed.

The test class already builds its scenarios on WriteMarch and reaches into forms through the Member and Invoke helpers, so I can drive ManagePermitInformation the same way the other tests do. I put "PN-7" into txtSearch, call SetDataToGrid with two Nothing arguments as an event handler would get, and then read the DataTable bound to dgvSearchResult. I haven't confirmed that SetDataToGrid exists with that signature or that the grid's DataSource is a DataTable and not a BindingSource or DataView, so I'll check that before I rely on the cast.

The assertion only needs the first row's PermitHolderName to be "Mr Permit". That ties the search text to the holder without depending on how many rows come back. I still need to check that WriteMarch actually seeds a permit with number PN-7 held by "Mr Permit". If it doesn't, the fixture data has to change along with this test. The form is wrapped in Using so it gets disposed like the other form tests.